Testing a level from the editor and then picking restart from the pause menu (or dying, or finishing) loads a different level from the level list. It should reload the level file just edited, so the designer can replay their own work.

Right now each of the three reload paths in the gameplay update calls level.LoadLevel(level.GetLevel(Playlevel)). These are the one after the hero dies, the one after completion, and the pause-menu restart. GetLevel treats Playlevel as a position in the level list and maps it to a level number. That is right during normal play. When the editor starts a test, though, Playlevel probably already holds the file number of the edited level. Mapping it again through the list picks some other level. I will make each call load Playlevel directly unless PlayByLevelList is set. I am not adding a separate editor-only reload path, because the three branches would drift apart. I still need to check that PlayByLevelList is set on every list-play entry point and cleared when the editor starts a test.

The test creates a new level from the editor and places a single block with NumPad0. It presses T to start the test and asserts that the screen is the gameplay screen. It then pauses with Escape and chooses restart. After the restart it checks three things: the level is unpaused, levelNum equals the edited number, and blockList has exactly one block. It deletes the .lvl file in a finally block so a failed run leaves nothing behind. I am also changing the screenshot path to forward slashes while I am here.